The probe-offset code is hard to follow because its local names say nothing about what they hold. The outputs of FindProbeCenter end up in variables such as temp, aptPt, countedPosition and PosZ, and some command lambdas take a bare underscore parameter that they then cast and use. A reader has to trace each call to learn which value is the measured probe offset and which is the stage-to-probe difference. I want these names to describe their contents across the probe and selector actions, with behaviour and log output unchanged, so that later work on probe calibration is less error-prone.

In this action, FindProbeCenter updates PositionCenterOfProbe by ref and returns two Pos2D values through out parameters, named temp and aptPt. On success, temp is logged as "Calculated probe offset". After the if block, aptPt is passed to selectorTool.SetSelectorOffsetSafe and to Worktable.CalculateStageToProbeOffset to produce StageToProbeOffset. Nothing in the name aptPt tells you that it is the difference between the stage centre and the probe centre, and the comment above those two calls refers to the variable by that unclear name too. I will rename temp to measuredProbeOffset and aptPt to differenceBetweenCenterOfStageAndProbeCenter. The name is long, but it is exact. I will update the comment so it names the new variable.

The same readability problem appears in other files. In the Print3D probe-offset action, PosZ actually holds the probe centre, and countedPosition holds the calculated offset, so they become probeCenter and calculatedProbeOffset. A wellPlate alias there only repeats plate, so it can go. The AfmCmd lambdas that name their parameter underscore and then cast it to Pos2D get names that match their meaning, position and marker. In SelectPosition, a temporary that is assigned and returned straight away can be folded into the return statement. I am leaving countedPositionPlate alone for now, though it probably deserves a better name later.

All of this is renaming and inlining only, so control flow stays exactly as it is, including the two calls that run after the if block whatever FindProbeCenter returns. The log message text stays the same because only the interpolated variable names change. Verification is mainly a clean build plus the existing tests. Any test of this action should pin down three things: the logged probe-offset line, the value passed to SetSelectorOffsetSafe, and the resulting StageToProbeOffset, all for a stubbed FindProbeCenter result. That would confirm no argument was swapped while renaming the two out parameters.